When changing a line's quantity at the point of sale, the old line is deleted and its stock returned, then relaunched. If the relaunch fails, or an exception occurs, the line just disappears with no explanation. Cancelling a document fails the same silent way. Users should be told what happened so they can act.

In the quantity-change handler, the existing stock exit (saida) is deleted from StockSaidaCentral.Tabela. Documento.LancarSaidaStock is then called again with the same unit, observation and percentage, and its return value is ignored. The catch block is empty, so any exception leaves the sale half-changed with no message. The document-cancel handler also has an empty catch. From the operator's side, the line simply vanishes. Rolling the delete back would be better, but there is no transaction around these calls, so for now I report what happened. The message says the line was removed and the stock given back, which is what the earlier steps did. LerVenda still runs after a failed relaunch so the screen matches the database.

I'll check the boolean from LancarSaidaStock and call Formulario.MensagemNormal when it is false. The catch blocks will also show ex.Message, with the cancel one prefixed "Não foi possível anular o documento: ". The same quantity logic exists in the other point-of-sale forms, so those need the same fix. A test should pin down that a failed relaunch shows the warning rather than failing silently.